The users report in the portal has a "Last time traffic was detected" column, but it does not show when the user's traffic was last seen. It should show the date and time stored as the user's active-session start, so administrators can tell who is actually online. The fix needs a regression test that checks this column.

The monitor builds each person's XML node from a UserAttr array. For the last-traffic attribute it reads UserAttr[13], casts it to DateTime and formats it with ToShortDateString and ToShortTimeString. The StartActiveSession value probably sits at UserAttr[14], perhaps because a field was added to the query before it. So the column is filled from the wrong slot. That can give the wrong data, or a failed cast if slot 13 is not a DateTime. The smallest fix is to read index 14 in both the null check and the cast. A name lookup would hold up better if more fields are added later. Before changing it I will check how UserAttr is built, and whether other attributes near it have also shifted.

In the p34 portal test I will give erin a StartActiveSession of '2024-03-05 09:30:00', next to the balance and currency she already has. I will find the "Last time traffic was detected" column by its header text, the same way the Amount column is found. I will assert only that the cell starts with "03/05/2024". The time part depends on the short time format, so checking only the date keeps the test stable. The date check still assumes a month-first culture.